The form-opening handlers read the open-form context parameter through several different key holders, such as ContainerKeys, ProcessObjectsParameters, FormNames.Params and GenericParameters. The context and force-modal keys should come from the open-form process itself, so every handler reads the same key and stays consistent.

In this file, two places handle OpenFormProcess. The handler that switches on obj.Description.Name and the case on PriteTra.Processes.UI.OpenFormProcess.Name both read the context with process.GetParameter(ContainerKeys.Context). That key lives outside the process that defines the parameter. Other handlers in the project use yet other holders for the same value, so it is easy for one of them to drift to a different key and silently read null, which leaves form null and opens nothing. I am pointing both reads at OpenFormProcess.Context. The short name should resolve through a using for PriteTra.Processes.UI, but that still needs a look in this file.

The other handlers get the same switch, including their ForceModal writes. The key holders they used before may become unused, and that also needs checking. A test should open each entity with a known context string and confirm the expected form is chosen. It should also confirm that a missing context still falls through as before.